The effects code spells the constant pi through Mathf in some places, while the project's shared math helper is MathTools. Angle constants should come from that one helper everywhere, so the decal's quarter-turn rotation and the floc bird's initial rotation use the same source.

The border decal is turned a quarter turn so its symbol lines up with the vertical border. Right now that angle is built as -Mathf.Pi / 2. The floc bird's initial rotation, Quaternion.FromRotationY(Mathf.Pi/2), does the same thing. Both take pi from Mathf, while the rest of the effects code is moving to MathTools.Pi. I am switching both sites to MathTools.Pi and leaving the arithmetic as it is: the negative quarter-turn for the decal and the positive quarter-turn about Y for the bird. Other files also need the same substitution, so I need to search the project for any remaining Mathf.Pi.

I expect no change in behaviour, provided MathTools.Pi is the same float value as Mathf.Pi. I still need to check that definition and its precision before relying on it. A useful test asserts that the decal's Rotation equals minus half of pi. It should also check that the bird mesh's initial quaternion matches a quarter turn about Y within a small float tolerance.